The data entities do not agree on how to name their local database. This one uses TalratixDatabase.LOCAL_SCHEMA, and others use Local or BDL_LOCAL. That inconsistency makes entities hard to read and maintain, and code that routes by the database tag string may not see them as the same database. The FILE_WHERE entity should use the one agreed local database name, the same as its siblings.

Right now the FILE_WHERE entity sets DatabaseValue to TalratixDatabase.LOCAL_SCHEMA in its constructor. It passes LOCAL_SCHEMA.ToString() as the database tag when it builds its Talratix.Data.Core.Table descriptor in two places. The enum is being consolidated so that every local-database entity refers to a single LOCAL member. Other entities that used Local or BDL_LOCAL are moving to LOCAL in the same sweep, and a new OPERATOR entity already uses LOCAL. So this file has to follow suit, or it stops compiling once LOCAL_SCHEMA goes away.

I am not adding an alias or keeping both names, because that would leave the split in place. Since the tag string comes from ToString(), the descriptor text changes from "LOCAL_SCHEMA" to "LOCAL". Anything that compares those strings, such as connection lookup or configuration keys, probably needs checking so it matches "LOCAL". The Table name, IsView false and CodeColumns false stay as they are. A test should assert that DatabaseValue is LOCAL and that both descriptor methods report "LOCAL" as the database tag.